When a field on the financial record edit page triggers a callback, the page treats the request as a first load and reopens the record from its FinancLink. This throws away the edit in progress. Callbacks should keep the row being edited, just as full postbacks do.

At present the page reopens its record whenever IsPostBack is false or Controller.Row is null. Otherwise it keeps the row already held by the controller. A field's callback handled through ControlManager probably does not register as a postback, so IsPostBack is false. The record then gets reloaded from FinancLink, with Same passed on as the third argument when that is given, and the user's unsaved changes are lost. I can tell these requests apart because the form carries the ControlManager.ControlField entry. I will treat a request that has that entry like a postback and keep the row. The null-row fallback stays, so a callback that reaches a controller with no row still opens a record. I also want to update the comment so it mentions callbacks.

I am not making ControlManager report itself as a postback. That would touch other pages and other code. Testing the form field here is local and cheap. I still need to check that ControlField is the name actually posted on callbacks.

A test should cover three cases. First, a callback carrying ControlField with an existing row leaves the row unchanged. Second, a plain first GET still opens the record, with a FinancLink of 0 giving a new one. Third, a callback with no row still opens one.